The date/time editor dialog has two problems. First, if the user presses Save without changing the value, nothing is sent to the logger. The save should always go out, so that confirming a value actually writes it to the device even when the date and time the program holds look the same. Second, the date and time pickers are too narrow, and the displayed values can be cramped or cut off. Both pickers and the surrounding group and window need enough room to show their full contents.

Today the save handler builds a DateTime from the year, month and day of datePicker and the hour, minute and second of timePicker. It then compares that value with oDateTimeParam.oDateTime and returns early when they are equal. Only otherwise does it queue a cRamka "s" command through cSender.Add_Command, with oDateTimeParam.Get_XML(oDT). The class summary even records this rule: an unchanged value sends nothing. The trouble is that oDateTimeParam.oDateTime is the program's own copy of the value. Matching it does not mean the device holds that value, so a deliberate Save can silently do nothing.

I'll remove the equality check and its early return so the command is always queued. I'll also update the summary so it no longer promises the skip. I considered keeping a smarter comparison instead, but any stale or second-precision match would still swallow the write, and sending one small command costs almost nothing. The delResponseError handling stays as it is. What happens after a successful send (closing the form, updating oDateTimeParam) probably needs a quick look, since now it runs on every save.

For layout, the fix is to make room by widening. datePicker grows from 120 to 135 wide. timePicker moves from x 276 to 291 and grows from 95 to 105. groupBoxExDateTime widens from 381 to 401 and the ClientSize from 401 to 421 wide, keeping a 10-pixel margin. Heights stay unchanged. A test should open the form with a value equal to oDateTimeParam.oDateTime, press Save, and assert that one "s" frame is queued. Checking that the time picker's right edge sits inside the group box would pin the layout.